In the screen code that computes the remaining event time, the battle pass data provider is held in a variable called `lbe`. The name says nothing about what the variable holds, so the countdown logic is hard to read. Give it a descriptive name. Behaviour must not change.

In this else branch I fetch the `BattlePassDataProvider` global component into a local named `lbe` and the `TimeManager` into `manager`. The remaining time starts at zero. Only when the provider reports `IsEventActive` do I ask the manager for the remaining server time up to `GetEventEndTime()`. What `lbe` stands for is unclear, and it hides the fact that this is the battle pass provider. That matters because the event-active check and the end time both come from it.

I'll rename the local to `battlePassDataProvider` and update its two uses. It is a local, so nothing outside this block can refer to it and no other file needs changing. I'm leaving `manager` alone to keep the change small, though it could be renamed in the same spirit. Behaviour stays the same: zero outside an active event, the computed remaining time inside one. A test of the timer value in both states should pass unchanged. Compiling is the main check.